When an AND fork or OR fork's targets are reset, its links are removed using a private snapshot of the targets. That snapshot is kept separately in each fork view model, and keeping it in step with To is duplicated bookkeeping that can drift. Reset handling should remove every link the fork draws. It should rely on state the view model already owns, and both fork types should behave the same way.

Right now GrafcetAndForkNodeViewModel keeps _linkedTargets, and GrafcetOrForkNodeViewModel keeps _toSnapshot. Each is a copy of To, taken in the constructor and refreshed after every CollectionChanged. Each view model also has its own private RemoveAllLinks that walks this copy and calls RemoveLink per target. The copy exists because after a Reset, To is already empty and can no longer say what was linked. But the output ports in the shared base still hold those links. They are the real record of what is drawn, so a second list kept by hand is redundant and can go stale.

My plan is to turn the base's RemoveAllOutputPorts into a protected RemoveAllLinks. It calls _grafcetActions.RemoveLink for each port in _grafcetOutputPortViewModel and then clears the ports. Both forks then drop their snapshot fields, the constructor copies, the refreshes after each change, and their own RemoveAllLinks, and pick up the base method. The OR fork's Reset comment needs rewording to match. Any other callers of RemoveAllOutputPorts need a look, because they will now also remove links. A test should reset To on each fork type and check that every link the fork drew is removed and no ports remain. A reset on a fork with no targets should do nothing.